When a map's tile data is loaded, the movement attribute grid is sized from the map, but the per-character attribute grid is not sized to match in that step, and the loaded state is never marked complete there. Reading or writing attributes outside the map's width or height runs past the grid's bounds instead of being treated as off-map. The lookup for the player's current cell also assumes a cell size of 4. Maps of any size and cell size should load cleanly, out-of-range lookups should be harmless, and the player's cell should follow the map's actual cell size.

In the load callback, `MAP_TILEINFO` is deserialized and `m_usMapAttr` is allocated as `[heightcnt, widthcnt]`. In this path `m_usMapCharAttr` is not sized from the same map, and `m_CompleteLoad` is never set, although `_SetWideColl` and `_MakePathFinder` still run. I'll allocate the character grid with the same dimensions alongside `m_usMapAttr`. I'll set `m_CompleteLoad = true` once the tile loop finishes and before the collision and pathfinder setup. Code that checks that flag probably expects the grids to be filled by then. Whether anything else allocates `m_usMapCharAttr` still needs a look, so a second allocation doesn't discard data.

The int-based accessors guard only against negative coordinates. The plain attribute getter returns 1 in that case, and the character getter and setter return 0 or do nothing. Nothing stops `x` or `y` from reaching or passing the array length, which throws. I'll check against `GetLength(1)` for x and `GetLength(0)` for y, matching the `[y, x]` layout. Past the far edge, the attribute getter returns 0, the character getter returns 0, and the setter returns before logging or writing. That differs from the negative case, where `m_usMapAttr` reads return 1. I'm keeping each method's existing early-return style.

The player-position lookup does `m_usMapAttr[(int)vec.z/4, (int)vec.x/4]`, so both the cell size of 4 and the missing bounds check are baked in. Routing it through `GetPosAttr(vec.x / m_CellSize, vec.z / m_CellSize)` means one conversion path, and the new bounds checks also cover the player's position. How `GetPosAttr` truncates floats is worth confirming, since it must match the old integer division for positive values. A test should cover a size-4 map, where (10, 21) reads cell [5, 2], a map with a different cell size, coordinates at exactly width and height, and character attribute set/get on a freshly loaded map.